When the upload run finishes, the status label says "Data uploaded successfully." whenever any of the four sections (international shipments, DRAVARIO responses, discount bookings, invoice data) had records. This happens even if one of those uploads failed and already set a failure message. That message gets overwritten, so the operator is told everything worked when it didn't. The failure text must stay visible.

Right now each section fetches its list, tries the upload, and on failure writes a failure message to lblStatus.Text, with the shipments section also setting lblCount.Text. After all four sections, the final check looks only at whether shipments, responses, discountBookings and intInvoices were all empty. If they were, it shows "Data is already uploaded." and hides gr_data_upload. Otherwise it always overwrites lblStatus with the success text and sets pbDown to 100. The existing comment even notes this. A failure earlier in the run is lost, because nothing records it except the label that gets replaced.

I'll add a local uploadFailed flag, initialised false at the top of the method. Each of the four failure branches sets it to true, alongside the message it already writes. The final else becomes else if (!uploadFailed). The failure message then survives, and pbDown is not pushed to 100 on a failed run. I could have compared against the label text instead, but that is brittle. A boolean keeps the existing messages untouched. The all-empty branch stays as it is, since nothing was uploaded there. If several sections fail, the last failure message wins. That matches today's overwrite order and is acceptable for now. The comment needs updating to describe the new rule. A test should check that one failing section with records leaves its failure text and no success text, and that all sections succeeding still shows "Data uploaded successfully."